The managed SYSTEM_INFO struct does not match the native Windows layout. The address fields and processor mask are fixed at 32 bits, and level and revision are too wide. On 64-bit processes, calls that fill this struct return shifted or garbage values. The struct should marshal correctly on both 32-bit and 64-bit.

Today SYSTEM_INFO declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as uint. Natively these are LPVOID, LPVOID and DWORD_PTR, so they are pointer-sized. On x64 each is 8 bytes, and every field after them lands at the wrong offset. dwProcessorLevel and dwProcessorRevision are WORDs natively, but here they are uint, which makes the struct too long even on x86. I'll use UIntPtr for the three pointer-sized fields, because it tracks the process bitness automatically. Conditional field sizes would be messier. The two trailing fields become ushort. The union at the start and the remaining DWORD fields already match and stay as they are.

Callers that read these fields as uint will probably break at compile time. I still need to check usages and convert them with ToUInt64 or similar. A test should assert Marshal.SizeOf matches the native size, 36 on x86 and 48 on x64. It should also check that dwNumberOfProcessors and dwPageSize come back sane on 64-bit.